When the server adds or changes calls in a user's call journal, the update sent to that user's clients can fail. The call actions expect the phone-call list to exist, but a fresh update has none. A new user's calls should be listed, marked viewed and deleted without error, and voice-message handling should keep working as it does now.

In CallJournalUpdate both VoiceMessages and PhoneCalls start as null when the object is constructed. The comment I'm writing down says the call actions clear PhoneCalls, so a fresh update probably hits a null reference there. The voice-message actions go the other way: they check VoiceMessages for null to tell whether any message was added. A blanket "initialize every list" fix would break that check. So I'll initialize only PhoneCalls, to an empty List<UserPhoneCallListViewEntry>, and leave VoiceMessages null until AddVoiceMessage runs. I'll also put the asymmetry in the class summary so nobody "fixes" it later.

The call sites that clear or fill PhoneCalls, and the ones that test VoiceMessages, still need a look to confirm they depend on this. A test should create a new user and have the server add calls for them. It should then list, mark viewed and delete those calls through the REST call list, all without error.